In the teacher panel page's setup code, the footer control is held in a local variable called `foo`, a placeholder name that says nothing about what it holds. Give it a descriptive name so the footer setup reads clearly. Behaviour must stay exactly the same.

The page builds a `Views.UserControl.FooterView` for `Models.AcademyEnum.Page.TeacherPanel`. It passes two callbacks. The first pops the page. The second opens the student panel only when `Settings.Id` is non-zero and `Settings.LoginType` is 1; otherwise it opens the student login page. A `null` is passed last. The result goes into a local named `foo`, which is added to `RootGrid.Children` and placed in row 1 with `Grid.SetRow`. The name `foo` tells a reader nothing, and the nearby comments already call this thing the footer.

I'll rename the local to `footer` and update its two uses: the `Children.Add` call and the `Grid.SetRow` call. The variable is local, so no other code can refer to it and nothing outside this method changes. The callbacks, the row index and the lines that follow it stay as they are. No new test is needed; the footer is still added to `RootGrid` and placed in row 1.